The device consistency colour converter still switches over the old device-state names (Unknown, Idle, Error, Lost, LinkKo, Sabotage, Success, Warning, Degraded, AlarmTest). Device consistency is now expressed as configuration-alignment states: whether a device still has to be associated, discovered, linked or updated (each with or without a serial number), is consistent, or needs redundancy alignment. The converter must colour these states, keeping the existing palette and the same fill-versus-outline behaviour, so consistency indicators in the UI stay correct and readable.

Today DeviceConsistencyConverter picks a shared frozen brush from a switch over DeviceConsistency and hands back a clone. Some states depend on outputType: Unknown, Error/Lost and Warning give _whiteBrush when the output is ConverterOutputType.FillBrush, and their colour otherwise. Idle, LinkKo/Sabotage, Degraded and AlarmTest always give a solid brush. Success gives _blueBrush or _greenBrush depending on UseAlternativeColors, and anything else gives _transparentBrush. Those arms name members that no longer describe consistency, so the switch has to move to the new member names.

I am keeping the colour scheme and replacing each old case with its new counterpart in the same slot. The WithoutSN variants take the white-fill-or-colour arms: ToBeAssociatedWithoutSN maps to grey, ToBeDiscoveredWithoutSN and ToBeLinkedWithoutSN to red, and ToBeUpdatedWithoutSN to yellow. The WithSN variants take the always-solid grey, red and yellow arms. Consistent takes the green/blue arm and ToBeRedundancyAligned takes violet. The result reads as hollow when there is no serial number and filled when there is one. I could put a translation layer from the new states to the old ones, but that would keep dead names alive. A direct switch is clearer, and the discard arm still catches any value I don't list. I am also adding the static import of GettextHelper, matching the other converters that get it, so localised strings can be used here the same way.

Other places that use these enum members, such as XAML triggers or view models, probably need the same renaming and still need a look. Tests should check every member against both FillBrush and the other output type, check UseAlternativeColors on Consistent, check that an out-of-range value gives the transparent brush, and check that the brush returned is a clone and not the shared instance.